On the third unbeaten attempt at TutorNode12, the boss-turtle tutorial cutscene is supposed to play once. Today it only counts as seen when the level ends. The tutorial should be marked as done as soon as the cutscene first plays, so it isn't offered again.

Inside the levelPrepared listener, when the prepared level is TutorNode12, is not beaten, and has an attemptCount of 3, I subscribe to appliedEnemyEffect. When the matching effect arrives, the handler starts a CoroProcess running the "TurtleBigBoss1Dlg" cutscene. bossTurtleFailsTutorial is currently set only from the levelFinished listener. That means that while the level is still running, the flag stays false after the dialog has already played. Any other check of the flag before the level ends would still treat the tutorial as pending. The existing comment says the same: the flag is set when that level ends.

I'll set bossTurtleFailsTutorial.value to true right after the cutscene process is launched, inside the same branch. I'll keep the levelFinished assignment so a run with no turtle effect still marks it, and I'll update the comment to match. Setting the flag twice is harmless. A test should check that the flag becomes true on the first TurtleEffect, before levelFinished fires.